The named-pipe service names that Plus hosts and the Agent dials are fixed at build time, and the defaults don't match what the Agent expects. Users need to be able to change both names per user. The defaults should line up with the Agent's own setting so the two sides still find each other without any configuration.

Right now Plus_ServiceName and Agent_ServiceName are application-scoped settings with getter-only properties and defaults "RalsalioPlusService" and "RalsalioAgentService". Application scope makes them read-only at runtime, so nobody can point Plus or the Agent at a different pipe without editing the app config. The Agent probably has its own Plus_ServiceName setting with the same key. If its default differs from ours, the PlusClient dials a pipe that PlusService never opened.

My plan is to make both settings user-scoped, give each a setter that writes through this["..."], and change the defaults to "RalsalioPlus" and "RalsalioAgent" to match the Agent's setting. I'm not adding a separate override mechanism, because these settings classes already use [UserScopedSetting] for values users can edit. Existing app.config sections that still carry these keys under applicationSettings need a look, since they would no longer be read and would silently drop any override. The Agent's matching setting also needs checking to confirm it uses the same key and the same default. A test should pin down both default values and show that a value set and saved is read back.